Nothing tests what the installer does when someone starts it without administrator rights. In that case it should tell the user to run it as administrator and then end, before the welcome window goes on and records an installation folder. Without a test, a change to the rights check or to the start order could let an unprivileged start carry on and write state. I want that behaviour pinned down by a test that runs the real program as an unprivileged user.

The existing tests probably run as root, since they need admin rights, so every run takes the privileged path. To reach the other branch I want a genuinely unprivileged process rather than a faked rights check: runuser as nobody. That brings setup work. Nobody cannot write to the test folder, so I make Ordner and the registry, eventlog, windir and temp subfolders world-writable. Mono also needs to be pointed at them through HOME, MONO_REGISTRY_PATH, MONO_EVENTLOG_TYPE=local, windir and temp. Nobody probably cannot use the current X display either, so it gets its own through xvfb-run -a. The test program needs a new scenario argument for this case. In Szenario that branch answers the expected message box with yes before frmWillkommen.Main runs, so the hint does not block the run.

The test reads standard output to the end before waiting for exit, so a full pipe cannot stall the child. It allows 60000 ms for the exit and puts the output into the message of the exit-code assertion, which makes a failure readable. It pins the exact hint text, "Please run the installer as administrator.", as it appears after "Frage=" in the output. It then uses the existing lesen mode to check afterwards that PfadInstallation= is reported. The point is that the program ended before the welcome window wrote its folder.